In the Pokidex grid, tapping a cell can fire its action several times. This gets worse each time the grid is rebuilt. Pressing again quickly can also queue the long-press info popup twice. Each tap and each long press should act exactly once.

When a button goes down, the handler stores idBtn, sets isDown and schedules ShowInfo with Invoke after GlobalGame.timeShowPokiInfo. If a second press comes before the first timer fires, a second Invoke is queued, so ShowInfo can run twice. Calling CancelInvoke("ShowInfo") before scheduling keeps only one pending timer. That timer belongs to the latest press. PanelStartGame has the same long-press pattern and needs the same guard.

The grid build loop calls onClick.AddListener on every cell on every pass. Cells appear to be reused when the grid is rebuilt, so listeners pile up. Each one plays the sound and calls SetItemSelect. RemoveAllListeners would also work, but it could strip listeners added elsewhere. Instead I add the listener only while isLoaded is false. This is only correct if every cell that exists on a reload was created in the first build. The closure captures itemPoki, which is the same reused object, so it stays valid. I still need to check that isLoaded is set only after that first build finishes and that no new cells are created later. A test should rebuild the grid and confirm that one click gives one sound and one selection. It should also press twice quickly and confirm that ShowInfo runs once.